The level and experience calculation in Helpers wraps Mathf.CeilToInt results in an explicit int cast. That cast does nothing and clutters the formula. Remove it so the level math reads cleanly, with levels and thresholds staying exactly as they are.

Both level routines in Helpers work the same way. They compute playerLvl with Mathf.CeilToInt over a square-root formula. They then compute the next threshold, nextLvlAt, as Mathf.CeilToInt(100 * (1 + 4 * Pow(playerLvl - 1, 2))), wrapped in (int). CeilToInt already returns an int, so the outer cast is a no-op. I could switch to Mathf.Ceil and keep a cast instead, but CeilToInt already says what is meant. Dropping the redundant wrapper is the smaller and clearer edit. I make it in both places, in the exp path and the curExp path, so they stay consistent.

The value of nextLvlAt must not change. The exact-threshold rule depends on it: when the experience equals nextLvlAt, the level goes up by one. A test should pin this down. The comment's case of 500 should still give level 3, and values just below and just above each threshold should give the same levels as today. If I tidy similar casts elsewhere, I keep any cast that changes the arithmetic. A float cast that forces float division is not redundant.